The test helpers in the service tests create instances without a schedule interval. Now that the service logic takes each instance's scheduled interval into account, those fixtures need a realistic scheduled interval. Otherwise the tests probably exercise an unrealistic zero or default interval rather than the behaviour they are meant to check.

Right now AddInstance builds a managed Instance named "JOBHOST-" plus the test's tag, with the requested AgentStatus and empty Credentials and WmiCredentials. It adds the instance through InstanceDAOStub and tracks its Id for cleanup. ScheduledSeconds is never set, so it probably falls back to the type's default, likely zero. I infer that the service now reads ScheduledSeconds when deciding how or when to handle an instance, and a zero interval would either trip that logic or make the tests assert against a degenerate case. I set ScheduledSeconds to 3600, a plain hourly value, on the instance built here.

The same gap exists in the task-monitored helper in the sibling test class, AddTaskMonitoredInstance, so it gets the same value for consistency. I'm not adding validation or changing production defaults here; that belongs with whatever code consumes the interval and still needs a look. The tests should pin down that instances with a normal positive interval behave as before for each agent state.